The moving average over the last N samples reads the wrong slots: it starts at the current write position instead of the newest stored value, so it can include the oldest or a not-yet-written sample. The raw-data average (Avg2) always returns 0. Both averages should cover exactly the most recent N values.

Avg walks backwards from `index`, adding `buffer[(index - i % BufferSize + BufferSize) % BufferSize]` for i from 0 to count−1. So the first term is the slot at `index` itself. If `index` is the position the next write goes to, and that is probably how the ring buffer works, the newest sample sits at `index - 1`. The window is then shifted by one: it drops the latest value and pulls in the oldest one, or an empty slot. Avg2 is just a stub that returns 0, even though the class keeps a `rawData` array next to `buffer`. I'll put the loop into one private helper that takes the array. Avg calls it with `buffer` and Avg2 with `rawData`, and the start becomes `index - 1 - i % BufferSize`. That fixes both averages in one place and stops them drifting apart later.

Edge cases: count of 0 still returns 0. With `index` at 0, the `+ BufferSize` term keeps the modulo argument non-negative for every i, as long as `index` itself stays within 0..BufferSize−1. That is worth confirming where `index` is advanced. A count above BufferSize wraps around and counts some samples twice; I'm leaving that behaviour alone. Tests should push known values, then check that Avg(1) equals the last value written and that Avg2 averages `rawData`. They should also cover the average right after the buffer wraps.